The tackle panel code hard-codes slot positions and sizes as bare numbers: 0 for the rod, 1 for bait, 2 for hook and so on, plus a literal 4 for rows, 3 for loadouts and 8 for the open-state string. In places it even uses section identifiers where it means grid slots, which only works because their numbers happen to match. This makes the code hard to read and easy to break whenever the slot layout changes. Every slot reference should name what it means, with the panel's behaviour and appearance left exactly as they are.

Right now the panel code treats inventory slot indices and panel section identifiers as interchangeable. The label switch is the clearest case: it switches on `SecReel` but returns "Bait" or "Trailer", and `SecHook` returns "Leader". The `Order` property builds its arrays from `Sec*` names too. So the numbers those section constants carry are really standing in for grid columns. Elsewhere the indices are bare literals: `Tackle.ItemIn(player, 5)` for the reel, 6 for line, 7 for float, 2 for hook, 1 for bait. The wrong-slot message compares `pos.x` against 0, 5, 6, 7, 3, 4 and 1. `Tackle.SlotFor(item) == 0` means "this is the rod".

The root problem is that two separate numbering schemes share integer values by accident. If anyone reorders the sections or the slots, labels, ordering and item lookups will go wrong without any error. I want a single named slot index per piece of tackle, owned by `Tackle`, and every grid-position use in this file should go through it. Section identifiers stay where they really mean sections, for example the `case SecHook:` branches in the tooltip builder. Those branches keep their `Sec*` cases and only change the slot they read from.

I'm choosing named constants over the obvious alternative of renaming or reassigning the `Sec*` values. The two concepts really differ. A section is a UI panel area, and a slot is an inventory column. Forcing them to share one enum is the same coupling I'm trying to remove. The sizes get the same treatment. `RodH(4)` and the height's `4 * _rowH` should use `Rows`, which the grid's `sizeDelta` already uses. The loadout loops over 1..3 should use a loadout count from `Tackle`. The grid width and the element-count guard should use a slot count from `Tackle` rather than `Sections`. `PadRight(8, '0')` on the open-state string should pad to `Sections`, because that string holds one flag per section, not per slot.

There are edge cases to watch. The label switch's default still returns "Float", so `FloatSlot` must not become an explicit case that accidentally changes that branch's result. The wrong-slot message ends with the hook text as its fallback, so every other slot has to be listed before it. Each constant has to equal the literal it replaces, or the behaviour shifts. That covers `RodSlot` 0, `BaitSlot` 1, `HookSlot` 2, `WeightSlot` 3, `LeaderSlot` 4, `ReelSlot` 5, `LineSlot` 6 and `FloatSlot` 7. The same goes for `Rows` against 4, the loadout count against 3 and `Sections` against 8; I need to confirm each of those. The `_loadoutBtn` array must still be sized to hold index `Tackle.Loadouts`.

Other files need the same cleanup. The catch code reads the hook and bait via `ItemIn` with literals, and a rod check compares `SlotFor` against 0. Related literals elsewhere can move to named values at the same time, such as the quality threshold of 4, the "Circle" hook style, the catch-log key and the tier default. `Tackle.UseOne(player, 2)` still takes a raw index and deserves a look so it matches `HookSlot`.

A test should pin the externally visible mapping: for each slot index, the label (with and without a lure) and the `Order` arrays for both the separate and combined modes should match the current output. It should also check that dropping a wrong item in each column gives the same message. Toggling a section flag on a fresh player should still produce the same default-padded string. Finally, `ItemIn` for each named slot should return the piece the tooltip describes.